Every call to CheckInstalledAndAvailable has to pass forceRun, and every call to ConvertToEngineError has to pass an argument count, even for the usual forced check and for errors with no placeholders. Callers should be able to leave these out in those common cases, so call sites stay short and consistent.

Right now CheckInstalledAndAvailable(bool forceRun) just forwards to SetVisibleSize(forceRun, false), and ConvertToEngineError(string error, int numArguments) turns underscores into spaces and appends one tab-separated placeholder per argument. With 0 arguments, only the spaces change. Neither parameter has a default, so callers spell out true or 0 even when that is the obvious value. I'm giving forceRun a default of true and numArguments a default of 0. I prefer defaults to extra overloads: they keep a single method to maintain and match how the method is already called.

One catch is that CheckInstalledAndAvailable is virtual. In C#, the default comes from the static type at the call site. Any overrides should probably declare the same default so behaviour doesn't depend on the reference type, and I still need to check them. The call sites in other files can then drop the redundant arguments.

Tests should pin down three things. ConvertToEngineError("bad_value") returns "bad value". ConvertToEngineError("bad_value", 2) still returns "bad value\t{0}\t{1}". A bare CheckInstalledAndAvailable() behaves like passing true.